The mapper code that draws a route's track map and builds its elevation profile is hard to follow. Its locals have names like ssB, o, nn, ob, ns, n, tc, ta, tb, pfs, sps, f, nx and ny. They say nothing about the track database structures they hold. The same name means different things in different methods, and a few spots re-read data already held in hand. I want the code cleaned up so the next person can follow how nodes, vector sections, pins and UiD positions are walked. Rendered maps and computed profiles must come out exactly the same.

Today the mapper walks the .tdb token tree using positional and named lookups. The locals gave no hint of what each token is. In the bounds pass, obj is a track node, o is its TrVectorNode, nn its TrVectorSections, and ob its UiD. The draw pass reuses n, o and nn for the same things but calls the pin tokens ta and tb and the end node's UiD tc. The profile builder uses vs as a Node wrapper, while the other passes use vs as a section ValueList. It also calls the pin tokens tritemtable and tritemdata, which clash with the real TrItemTable handled earlier in the same file. The station and milepost dedupe tables are pfs and sps, and the Dijkstra-like step calls the tentative distance f. This naming is the whole problem: the logic is right but reading it means re-deriving the token layout each time.

I'll rename consistently across every method. A node is node, its vector part is vectorNode, and the section list is sections. The pin list and the single pin become trpins and trpin, matching the name the adjacency code already uses for the "TrPins" lookup. The position block becomes uid. The profile's wrapper array and element become profileNodes and profileNode. The hashtables become stationNames and milepostTexts, the label point becomes location, the route file token becomes routeFile, the world file token becomes trWorldFile, and f becomes distance. Using one vocabulary everywhere is the point. Naming each site ad hoc would leave the same confusion.

A few spots hold redundant work that the renaming exposes. The draw-tracks loop re-fetches ((ValueList)tdb)[0][1] into ns even though the bounds loop already iterates nodes. I'll iterate nodes directly, but I still need to confirm nodes is bound to that same token earlier in the method. In the profile-walk method, the pin at index 3 is read once into j and then read again into k to find the end node. I'll keep a single endNodeId and index nodes[endNodeId-1] with it. The reverse loop bound casts nx to Value just to read Count. sections.Count already works elsewhere on a Token, so the cast can go. Finally, the map method writes the computed height into both the field and the parameter, with a comment that Locate and clamping read the field. I'll set only this.height, which probably means nothing after that line reads the height parameter. I must check that before dropping the parameter assignment.

I'm deliberately not merging the duplicated node-walking code into a shared helper, even though the bounds pass, draw pass and profile builder all repeat the same section arithmetic. That would change structure and risk subtle differences, for example the map using the "UiD" lookup by name while the profile uses positional index 2. This pass should stay a pure rename plus the removal of dead re-reads.

Edge cases to preserve: section loops still start at index 1 or 2 as before. The reverse loop still runs from Count - 1 down while i > 0. The compound assignment y1 -= y0 = ... must keep setting y0 to the end node's elevation. The empty catches that dedupe station names and mileposts through Hashtable.Add must keep their behavior under the new table names. In the junction branch, a local named uid must not collide with the one in the other branch. They sit in separate blocks, so that's fine.

For verification, a test should render a map for a known route and compare the bitmap and the final width and height with output from before the change. It should also build a profile and compare each node's length and the min/max elevation exactly. Shortest-path distances between a fixed pair of junctions should match as well.